On the document pages, the toolbar's output tools do nothing: preview, print, export to PDF, send PDF by e-mail, finalize, and the copy variants of print, PDF and e-mail. The send-provider menu also never offers a provider. Users need to produce and send their documents from the page.

Finalizing a draft should check that the document can be sent and ask the user to confirm. Once the output is done, the draft should be marked as sent and its PDF archived. Copies are marked as copies and never finalize, and a preview leaves a draft untouched.

Today the controller's tool handler covers creating and deleting a document and opening related documents. The keys "PrintPreview", "Print", "ExportToPdf", "SendPdfEmail", "FinalizeDocument", "PrintCopy", "ExportCopyToPdf" and "SendPdfCopyEmail" fall through without doing anything. When a company profile loads, the lists are refreshed, but no send provider is registered. The helper's own comment says that, for now, no PDF is rendered and nothing is sent.

The main need is a single path from a selected sales document to a report. That report can then be previewed, printed, written to a PDF file or attached to an e-mail, with finalizing layered on top. I route every output key to one private method, Output(key, copy), and do not write a method per tool. The finalize rules are the same for all of them, and splitting them would repeat the validation, the confirmation and the status change. The copy keys are the original keys with "Copy" inserted, so I strip "Copy" and pass copy = true. That keeps the switch to the four real actions.

Finalizing applies only to the original, never to "PrintPreview", and only while the status is Draft. In that case I run ValidateForSending and then the dismissable FinalizeDocument question, and I stop on a failed validation or a No. Every cancel must return before the status changes: a declined print, a cancelled save dialog, an empty recipient in the input box. "FinalizeDocument" has no case of its own, so it falls straight through to finalizing. After the output, the status is set to Sent, and PdfArchivingHelper backs up the PDF if archiving is enabled. A document that is not a SalesDocument is ignored.

For e-mail, the recipient defaults to the customer's first address. The subject and body come from the company profile's first e-mail template. I still need to confirm that every profile has at least one template.

Send providers need wiring on both ends. When a company profile loads, SendProviderHelper.AddServiceProvider registers the service's provider, and the view refreshes its provider list. When the selection changes, the view updates the menu actions for that document. After a "SendProvider_" tool runs, I reassign SelectedObject to itself so the page shows whatever status the send left behind.

Several other things come with this. ReportHelper builds the text report and the file name from the user's pattern, with invalid characters replaced. The view needs UpdateSendProviders, UpdateSendProvidersMenuActions and an ExportPdf save dialog that returns the chosen name. The code also depends on EmailHelper, PdfArchivingHelper, the localized strings Dialogs.EmailRecipient and Dismissables.FinalizeDocument_Text/_Caption, and the Microsoft.VisualBasic reference for InputBox. The class summary should name the new tools.

The tests should drive the credit-note page. The preview should open with the note's title and one page, and the note should stay a draft. Exporting should propose a file name built from the pattern, write a file starting with "%PDF-1.4" that holds the number and total, and finalize the draft. E-mail should land in the pickup directory. Copies should carry the copy marker and leave the status alone. Cancelling at any step should leave a draft. The confirmation question should be exercised in its own test, with the dismissed setting restored afterwards. The provider should appear when its folder is set, and a failing send should be covered too.